A using alias in this file maps the name LinkTarget to the Drawing namespace's LinkTarget2, and its comment describes that type in an unclear way. The file should drop this alias so the name no longer quietly points at a differently named type, with behaviour unchanged.

The file's header keeps several aliases that settle names held by two imported namespaces: LineDashStyle2, ShapeImageData, ShapeOptions and ShapeStyle. Each of those maps a name to the Drawing type of the same name. The LinkTarget alias is different. It renames Drawing's LinkTarget2 as LinkTarget, and its comment says another LinkTarget sits in OOModels. So any bare LinkTarget written in this file resolves to a type with another name, which is easy to misread. I expect nothing in the file uses it, but that still needs a look before I remove it.

I am removing only this one alias and leaving the others as they are, because they correct real ambiguities. Before I take it out, I will search the file for any plain LinkTarget. If there is one, it must be written out in full, as either LinkTarget2 or the OOModels type, whichever is actually meant. Otherwise it could become ambiguous or bind to the wrong type. The check is that the project still compiles cleanly and that the existing drawing and shape tests pass unchanged.